The boss test is flaky. Whether the boss spawns patrolling or flying is left to chance. When it patrols, it settles on the floor belly down, so the player can't aim at its belly. The test should always exercise the flying boss and give a repeatable result.

Right now the test waits for the game to reach a playing state. It then waits up to 600 frames for an activated EnemyBoss in Level.EnemyShips. After that it reads the private isShieldDown field by reflection, flies the player to (0, -4) and fires at the boss's belly. Nothing controls how the boss spawns, and that is chosen by chance. A patrolling boss settles on the floor belly down, so on some runs the aim at the belly can't work and the test probably fails for reasons unrelated to what it checks.

I'd rather not seed the random source or search for a run that happens to produce a flying boss. The simpler fix is to force the state. I first wait, up to 600 frames, for boss.HasSpawned, so the spawn logic has finished its own choice and won't overwrite mine. Then I call boss.StateMachine.SetState(EnemyShip.STATE_FLY). The rest of the test stays as it is. It should pin down that a flying boss's shield drops and it takes belly hits on every run.